The item bag dialog's sell window and the storage dialog each show a second item grid with nothing to say what it is for. Players can't easily tell which items are about to be sold or which are in storage. Each grid should get a short caption above it.

Both dialog builders set up two bags. The sell window gets uiItemBag2 from the "ToSell" child, plus a SellPrice text bound to sellPricesGold.scaledCurrencyCount and its action buttons. The storage dialog gets its tab buttons, the main "Bag", and a "Stored" bag as uiItemBag2. Neither second bag has a label. The existing Text helper already takes a parent, a child name and, it seems, a literal string, so a static caption costs one call per dialog. There's no need for binding or new fields.

I'll add "To sell:" inside sellWindow, so it hides and shows with that window, and "Storage:" on the storage dialog's root object. Each call goes just before its bag. Text probably finds or creates the named child, so I should check that SellTitle and StorageTitle nodes exist in the layouts, or that Text builds them. A test should open both dialogs and check the captions appear with the right text.